Several test classes repeat the same two steps to simulate the Escape key: press it, then advance a frame. BabyTests and CheckUpTests also each define their own identical target-point helper. The tests should share these helpers so the suites read and behave the same way.

In MenuTests, every Escape simulation is `Host.Press(KeyCode.Escape)` followed by `Host.Frame()`. That happens once before checking the exit panel and twice around the popup toggle. StoryTests, BabyTests and CheckUpTests repeat the same pair. The frame step matters because the key is probably only handled during the next update. A test that forgets it would assert on stale state. I'll move the pair into a protected static `PressEscape` on the `Stage` base class, since every suite already derives from it. The duplicated private `Point` helpers also move up into `Stage`.

This is a pure refactor, so each call site must keep its order: press, frame, then assert. The double Escape in the popup test stays as two separate calls, one to open the popup and one to close it. No new test is needed. The existing assertions on `exit.activeSelf` and `popup.activeSelf` already check that behaviour hasn't changed.